The base form of the compact warehouse client has several small robustness problems. If the app starts quickly, closing the splash screen can fail or do nothing, because the splash may not exist yet when removal is requested. A non-numeric screenwidth or screenheight in the configuration silently sets the window size to zero when it should keep the 240×320 default. The icon resource stream is never released. Showing the wait message makes a new font on every call. Startup should be reliable on fast devices, bad config values should fall back to the defaults, and resources should not leak.

The splash runs on its own thread. ShowSplashScreen creates the Splash and calls Application.Run on it, and RemoveSplashScreen returns at once if splash is null. If the main thread reaches RemoveSplashScreen before the splash thread has set the field, it sees null and returns. The splash then appears and stays up. I want RemoveSplashScreen to wait until the splash exists, so I'll add a ManualResetEvent that is set right after the field is assigned, and wait on it before the null check. This beats polling or a sleep. A remaining risk is that the splash handle may not be ready for Invoke at that moment. Application.Run has probably made it by the time any real work finishes, but it needs a look. Also, if ShowSplashScreen is never called, WaitOne would block forever, so I need to check that every caller of RemoveSplashScreen has started the splash thread first.

For the screen size, int.TryParse writes zero to its out argument when parsing fails. Passing screenwidth directly therefore throws away the 240 default. Parsing into a separate variable and assigning it only on success keeps 240×320 for bad values. Missing values are already handled by the empty-string check.

The icon stream from GetManifestResourceStream is never disposed, so a using block around creating the Icon fixes that. I should make sure the Icon does not read the stream lazily after it is closed. On the compact framework it probably copies the data in the constructor, but I want to check that the icon still shows.

In the wait-label code, the Tahoma 8 bold font is recreated on every call even though the label is reused. Setting it once, when the label is first created, stops that churn. The color, alignment, width and text still update on each call.

Tests should cover a non-numeric screenwidth giving width 240, a valid value being applied, and a fast start where removal is called right after the splash thread starts and the splash still closes.